The camera tilt spring-back misbehaves whenever the tilt pivot is rotated below the horizon. Instead of easing back gently into the soft tilt range, the camera snaps or swings to the far limit. It should settle smoothly to the nearest edge of the range. The OnClick summary also names the wrong mouse button and should be corrected.

When the camera eases back, the code reads tilt.localEulerAngles, clamps x into tiltSoftRange, and slerps toward that target. Unity reports euler angles in 0 to 360, so a slight downward tilt of a few degrees comes back as something like 355. If tiltSoftRange has a negative lower bound, Mathf.Clamp sees 355 as far above the upper bound and pushes the target to the top limit instead of leaving it alone. The fix is to wrap the angle into the signed -180 to 180 range before clamping, using NGUIMath.WrapAngle. That is better than reworking tiltSoftRange into 0–360 terms, because a range that crosses zero cannot be written that way.

Quaternion.Euler takes the wrapped value without trouble. A test should tilt slightly below zero, inside a range like (-10, 45), and check that the tilt stays put. A value outside the range should slerp toward the nearer bound. Separately, the OnClick summary says "left" mouse button, but NGUI touch ID -2 is the right button, so I'm correcting that comment.